The confirmation dialog is called with a different set of option names almost everywhere it appears: toggle and label flags in the restore-by-date view, caption and confirm/cancel names on the scan result window, positive/label flags in settings, and primary/secondary names elsewhere. One dialog ends up looking and behaving slightly differently depending on who opens it, and every caller is hard to read. I want one consistent way to ask for confirmation, with the same button texts, icon choice and subtitle wherever it is used, and the restore prompts unchanged for the user.

In the restore-by-date view I open up to two confirmations. The first asks "Put the files back in place?" and only appears when piano.Mancanti > 0. Declining it returns. The second asks whether to replace the changed files, and its result goes into sostituisci. Both pass useToggle: true, yes and no labels, showWarningIcon: false, toggleOnByDefault: false, and a toggleLabel saying the files will be as they were in the backup of giorno. The first one passes an empty noLabel, so it probably has no separate "no" button. This vocabulary is only one of several. Other callers use warningCaption/confirmText/cancelText, positivo/etichettaPositiva or primaryText/secondaryText, and DangerGate.Confirm probably carries all of them.

I'm bringing every caller onto one Italian parameter set. Button texts become testoSi, testoNo and testoTerzo. The icon flag becomes nienteAllarme, which reads as a plain opt-out, so showWarningIcon: false turns into nienteAllarme: true. The "as they were in the backup" line becomes sottotitolo. I make the third argument positional as true, like the other callers. I drop toggleOnByDefault: false, but only if false really is the default, and I still need to check that. Keeping the old names as aliases would just keep the confusion going.

The flow here doesn't change. Mancanti and Diversi control which prompts appear, declining the first still returns, the empty testoNo must still hide the button, and the restore isn't started when Mancanti == 0 and sostituisci is false. Every other caller needs the same switch. That includes settings, where positivo: false becomes pericolo: true. A test should check the button texts, the missing warning icon and the subtitle text for both prompts, and that an empty testoNo hides the button.